Several page test classes each read back the saved config file in their own way. Some use JsonDocument and others use their own JsonNode helpers. Checking a saved boss value should be one shared way of reading the config file as last written, so the tests stay consistent and short.

In BossPagesBTests, the Kaban test saves the config and then parses ConfigFile with JsonDocument inside a using block. It walks BossConfig, then BossBoar, then Time, and reads the value with GetInt64. BossPagesATests has a private SavedBoss that returns a JsonElement. SplitPagesATests has its own private Saved, CultistKillaAgroTests has its own SavedBoss, and SplitPagesBTests parses inline. That is the same file read written several times in two JSON APIs.

I'll put one protected SavedBoss(section) returning a JsonNode on the PageTest base class. I'm choosing JsonNode over JsonElement because most callers already index with ["..."] and cast, and a JsonNode needs no disposal. Here I swap the JsonDocument block for (long)SavedBoss("BossBoar")["Time"]! and drop the System.Text.Json using. The other files also need to drop their private copies and switch casts, for example GetInt64 becomes (long). The assertion should still pin Time to 300 after Save Config, and the reload check after it stays as it is.